The code that looks for an existing station near a new rail section works, but it uses one flattened counter with packed division and modulo arithmetic. That makes it hard to read and check. I want it easy to follow, with the search order and result unchanged.

Right now, when no station index is found (fo < 0), the code gets the meshes the section passes through from Sub.getUseMeshRail as a flat array of y,x pairs. It then runs a single counter up to m.Length / 2 * 9. From that counter it derives the pair index (i / 9 * 2), the row offset (i % 9 / 3 - 1) and the column offset (i % 3 - 1). It stops at the first hit from Station.searchStIndex_myx, and if nothing is found it falls back to Station.add. The logic is correct, but the packed arithmetic hides the simple idea: each mesh, then its 3×3 neighbourhood.

I'll split this into an outer loop that steps over pairs by 2 and an inner loop of 9 cells using j / 3 - 1 and j % 3 - 1. Both loops keep the si < 0 guard, so the early exit and the visiting order stay the same. I still need to check that j is declared in this method and not already in use at this point. One difference is that the outer bound becomes i < m.Length. That only reads m[i + 1] safely if m always has an even length, which is probably true for coordinate pairs but worth confirming. A test should pin down that the same existing station is reused when one lies in a neighbouring mesh, and that a new one is added otherwise.